The export routine that writes sampled evaluation records to a text file is hard to read. Its helper that wraps a value in quotes is named `wp`, and the struct that carries the CSV-or-tab choice is named `fStruct`, with a stray comment calling it "local variables for a method". Neither name says what the thing does. Anyone reading `SaveToFile` has to stop and look them up. The names should describe their purpose. The output must stay exactly the same for both CSV and tab-separated files.

`SaveToFile` writes a header row of attribute names, then one row per record from `fSamplingEvaluator.Records()`. Every cell goes through `wp`. Given a `ref fStruct`, `wp` returns `Utils.QuoteStr(aStr, '\"', "")` when `aAsCsv` is set and the raw string otherwise. The separator depends only on `aAsCsv` and `aInvariant`: a tab for non-CSV, a comma for invariant CSV, and the current culture's list separator otherwise. The code works. The problem is only the names. `wp` and `fStruct` say nothing, and the trailing comment on the struct adds to the confusion. This looks like the same cleanup being done elsewhere in the project on short helper names.

I'll rename the helper `CsvQuoted`, because it returns the cell quoted for CSV. I'll rename the struct `CsvChoice`, because all it holds is that one flag. I'll drop the misleading trailing comment and update the struct's summary so it points at the new helper name. I could simplify further and pass the bool directly instead of a struct by ref. That would change the helper's signature and every call site for no behavioural gain, so I'll keep the struct and the `ref` parameter and only rename. The field `aAsCsv` keeps its name.

Both call sites are inside `SaveToFile`: the header row and each data row. Both types are private to this class, so nothing outside should reference them. A project-wide search is still worth doing to confirm that. A test should pin that the output does not change. CSV output must still quote every header and cell through `Utils.QuoteStr`. Tab output must still write raw values. Invariant CSV must still use a comma separator.